When the stored last RP time in Season 4 data can't be parsed, the periodic RP check uses a leftover garbage value for that pass instead of the current time. Separately, updating the mark cost text doesn't refresh the buttons, so their state lags behind.

In the periodic check guarded by _nextCheckRpsTime, a failed DateUtil.TryParseDateTime on Season4Data.Data.self.lastRpTime resets the saved string to now, but oldTime keeps whatever the failed parse left in it. The comment says that outright. That value is probably a default DateTime, so the elapsed time computed from it for this pass would be huge and could grant or compute RP wrongly. I'll assign oldTime = now in the failure branch so it matches the value just written back, and update the comment. I prefer this to re-parsing the freshly formatted string, which would be redundant. Elapsed time for that pass then comes out as zero.

In the block that sets markCostTxt.text (including the "0" case), the buttons aren't refreshed afterward. So I'll call RefreshBtts() at the end of that block so button state follows the new cost. It's worth checking that RefreshBtts has no side effects that re-enter this path. A test should cover an unparsable lastRpTime producing no elapsed RP on that pass, and button state after a cost update.